The data-access tests cover the repositories, but nothing checks the paths a teacher actually uses from the marks pages. Three behaviours go unguarded: a subject area marked for deletion in the marks options should leave the visible list at once and be gone from the database after saving. A renamed subject should reach the service-wide subject list that the ribbon reads. A score already stored for a test set should show up correctly when that test set is opened again. These need regression tests so that a break in any of them is caught.

The test class already stores courses, subjects and area groups through UnitOfWork and reads them back through the repositories. It does not yet reach the view models that sit on top: MarksOptionViewModel with its FilteredSubjectAreaItemViewModels and AllSubjectItemViewModels, the shared ZenmezoService.Instance.AllSubjects, or TestItemViewModel and its ScoreDisplayValue. Those are the layers where a user would see a regression, so that is where the new tests should sit.

All three scenarios need a fresh database holding one course with one subject and two areas. I'll write a small static helper that calls DataAccessTests.NewDatabase(), saves a course "7a", a subject "Math" linked to it, and the areas "Oral" and "Written", and returns the course and the subject as a tuple. The first test sets IsDeleted on "Oral" directly, which is how the delete command leaves the item: flagged but still in the page's backing list. It then checks two things. First, that the filtered list shows only "Written" before saving. Second, that after Save the repository's GetBy(math, null) returns only "Written".

For the service test I want to add a subject. Adding one, though, goes through the mark-system registry, which probably scans WPF types and would make the test depend on the UI stack. A rename takes the same route from the page's Save to the service, so I'll rename "Math" to "Algebra" instead. I'll assert the service name before and after the save. That also tells me whether AllSubjects is cached stale or refreshed.

For the score test I'll store a TestSet and a TestItem with score 12.5. I'll then build a TestItemViewModel the way TestSetWindowViewModel.TestItemViewModels builds one for a stored set. The window and the mark-scale manager need WPF, so I'll pass null for them and false for the flag. I use UnitOfWorkFactory.Create() here, which is probably what that loading path uses. I need to check that the constructor tolerates null for those arguments when it only formats a score. The assertion pins ScoreDisplayValue to "12.5". Formatting depends on culture, so a machine that uses a decimal comma would see this fail. That still needs a look, and the test may need to fix the culture.